The menus don't fully honour the player's settings yet. Lowering the master or sound volume in Options doesn't quieten the menu sounds, so the volume test sound plays at full level whatever the sliders say. The loading screen bar never visibly fills. The stage backgrounds the first menus rely on are not started reliably from the very first scene. I'd like sound effects to follow master × sound volume while music keeps its own level. The loading bar should show its progress, and the background camera and scene manager should be up from boot. The tests should check all of this through what the player actually sees.

The Options test today is a catch-all. It drags MasterVolume two steps left and checks the saved value is 0.8. It toggles FullScreen, ControlIcons and CursorBehaviour, then reopens Options to check icon sprites via SpriteOf. It never checks what the player hears. Sound effects go through EggSoundPlayer, which just calls PlayOneShot or Play on its AudioSource without touching the volume. So the slider's test sound and every other menu sound play at whatever level the source started with. I want a test that fails on exactly that. It should halve master and sound volume, then check the camera's sound player plays the next clip at a quarter.

Two steps gave 0.8, so one step is probably 0.1 and five steps reach 0.5. I'll write a small Left(frame, steps) helper that pushes UIHorizontal to -1 and back to 0 every other frame. That keeps the script readable instead of hand-writing ten axis lines per slider. The test clicks MasterVolume, steps it five times, clicks SoundVolume, and steps that five times too. The assertions read CameraController.soundPlayer.audioSource. Its clip should be Host.Assets.soundVolumeTest and its volume 0.25. The Music object's AudioSource should be 0.5, which proves music follows master but not the sound slider. The fix belongs in EggSoundPlayer itself. It should set audioSource.volume to volumeMaster × volumeSound on enable, every Update, and before each play. Code that plays straight through audioSource then gets the right level too. The dash loop should be built through Ui.SoundPlayer rather than as a bare AudioSource for the same reason.

The icon, cursor and fullscreen checks from the old test don't belong in a volume test. The icon and cursor sprites fit better with the save round-trip test, read from the screen printout after a restart. Fullscreen needs its own test for coming back at the next start. Language persistence needs one too: SaveLanguage currently does nothing and the saved language is never loaded.

For the loading screen, the test reads fillAmount straight off the Image. That can pass even though nothing on screen changes, because the bar isn't a Filled image. ScreenPrinter only prints filled images as percentages, so asserting "LoadingBar: [0%]" early and "LoadingBar: [100%]" at frame 150 checks what the player would see. It only passes once the bar's type is Filled.

Boot order is the other need. The background scene manager is loaded at the end of Persistent's setup, but the first scene's menus already need stage backgrounds. I'd rather the start-up script on the App object load both the camera scene and BG_SceneManager in its Awake, right after App.Initialise. So after five frames of the Loading scene the test expects "scenes: Loading, BG_Camera, BG_SceneManager". The developer aids test's scene line then becomes "Title, BG_Camera, BG_SceneManager, BG_Stage0, BG_Camera, BG_Stage1". I'll pin it as printed, but whether BG_Camera really appearing twice is intended still needs a look.

Finally, the developer test compares Screen.width to 1280 and 1920. I'll have ScreenPrinter print the display's resolution and mode and assert on that instead. It starts at "display: 1280x720 Windowed", switches to "1920x1080 FullScreenWindow" after F3, and a second F3 at frame 160 should bring back "1280x720 Windowed". That last step pins the round trip, not just the one-way switch.